The report form no longer builds against the current GarroTo.Controls library. The icon enumeration there now uses capitalised member names (Report, Info, Warning, Error, Notify), and the old lower-case names no longer exist. The report form also still derives from the library's generic form. It should derive from the application's own base form in the QualaTia namespace, like the trip-computer, connect and cell-properties forms. The report window should compile again and look and behave exactly as before. Title bars keep the report icon, and log rows keep their info, warning or error icon.

FormReport currently inherits from GarroTo.Controls.UniForm and imports the whole GarroTo.Controls.Icons namespace so that it can write IconType unqualified. Its designer section sets the IconType of six title controls (reportTitle1 through reportTitle4, reportTitle_Comment and rtTitle) to the fully qualified GarroTo.Controls.Icons.IconType.report. The log-filling loop starts each record with IconType.info. It switches to IconType.warning for EventType.Warning and IconType.error for EventType.Error, then adds a ReportRecord carrying that icon. All of these lower-case members are gone from the enumeration. The neighbouring forms are being moved to the new names: Info, Warning, Error and Notify, with the older GreenArrow, YellowWarn and RedErr spellings folded into Info, Warning and Error. So this file fails to compile until it follows suit.

The fix for the icons is a mechanical rename: report becomes Report, and info, warning and error become Info, Warning and Error. The mapping from EventType to icon stays as it is. The default is still the info icon, and only Warning and Error override it, so any other event type keeps getting Info exactly as now. I keep the switch and its default instead of reshaping it. The point is to compile against the renamed enum without changing which icon a record gets.

For the base class, I write QualaTia.UniForm explicitly rather than a bare UniForm. The file keeps `using GarroTo.Controls;` because it still needs other controls from there. Inside namespace QualaTia, a bare name would probably resolve to the local class first anyway. Still, spelling out the namespace makes it obvious to a reader which UniForm is meant, and it doesn't depend on lookup order. I need to check that the QualaTia base form offers what this form relies on: the scaling and escape handling the other forms use, and whatever the designer code here touches. Anything the library base provided that the local one lacks would surface as a compile error or as a behavioural gap.

I'm also narrowing the icons import. A whole-namespace using for GarroTo.Controls.Icons becomes a single alias, IconType = GarroTo.Controls.Icons.IconType. Only the enum is used unqualified in this file, and pulling in the entire namespace risks name clashes now that local types like UniForm sit alongside library ones. Whether anything in that namespace actually collides is unclear, and I'd rather not depend on it. The designer code keeps its fully qualified references, which resolve the same with or without the alias, so the designer can regenerate them untouched.

Other things need attention too. The .resx resources applied through ApplyResources are keyed by control name and don't mention the enum, so they probably need no change. Still, I want to check that no serialized resource stores an IconType value under an old member name. If one does, loading would fail at runtime rather than at compile time. The other forms that use the renamed members and the library base class need the same treatment, which is happening alongside this one.

For verification, the first check is that the project compiles. Beyond that, a test or manual check should confirm two things. The six title controls must show the report icon. A log filled with one event of each type must give Info, Warning and Error icons respectively, with any unlisted type falling back to Info. The form should also open, scale, and close on Escape as before under the new base class.